The donor order group DONOR_ORDER_DER_O44 in FenveLix still refers to its base class and its static property-map setup through an old `HL7.DataTypes` namespace. The library now uses `WelriFen.DataTypes`, so these references need to match. This matters because mixed namespaces keep the project from building cleanly.

DONOR_ORDER_DER_O44 derives from `HL7.DataTypes.AbstractGroup`. Its static constructor fills SEGMENT_VERSION_REQUIRED_MAP by calling `HL7.DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap`. The sibling donor groups (DONOR_DRC_O47, DONOR_DRG_O43, DONOR_OBSERVATION_DEO_O45, DONOR_ORDER_DEO_O45) are moving the same two references to `WelriFen.DataTypes`, and the ORDER_RDO/RDE groups are moving their property-map call. So the cause is a namespace rename that left this class pointing at the old qualifier, and I fix it the same way as the others.

I could add a using directive and drop the qualifier. The other group classes keep the fully qualified form, though, so I do the same here. That keeps the change to the two references and leaves behaviour untouched. The static map setup and the MAP_OF_SEGMENT_TO_REQUIRED override otherwise stay as they are. A test should build this class and check that the static constructor fills the segment-required map. It should also check that the OBR and NTE group still parses under the renamed base type.